The HFSQL menu queries misbehave in several ways. Looking up a menu id that does not exist returns an empty Menu object instead of nothing, so callers cannot tell "not found" from a real record. Creating or updating a menu writes ExcludeFromComposition and Filter as raw C# text, which HFSQL may not accept, especially for booleans or null values. Deleting a menu sends two DELETE statements with nothing between them, so the batch probably fails to parse. Menus should round-trip reliably, lookups should report "not found", and deleting a menu should remove its linked products as well as the menu itself.

Get builds a SELECT by id and starts with `result = new()`. It fills that object only when `_ctx.FirstOrDefault` returns a row. For a missing id the caller gets a default Menu with Id 0 and empty fields. Any null check upstream therefore never fires, and a caller could go on to update or display an object that matches no row. I will start from null so a missing row comes back as null, as FirstOrDefault implies. Callers that relied on always getting an object need a look, because they can now receive null. The sibling product and menu-product Get methods have the same pattern and should change the same way, so the HFSQL layer treats "not found" consistently.

Create and Update interpolate `model.ExcludeFromComposition` and `model.Filter` directly into the SQL. For a bool, C# string interpolation produces `True` or `False`. That is probably not a literal HFSQL accepts for the column. If Filter is nullable and null, it becomes an empty string and leaves a dangling comma or `Filter = ` with no value. The quantity fields are already quoted and Position and ProductId are plain ints, so those are fine. Only these two non-integer values need proper rendering.

I could write per-call ternaries in each query. But the same problem shows up with prices, ActivationFail and similar fields in the product, menu-product and license queries. A single static `SqlValue` helper on `DatabaseContext`, pulled in with `using static`, keeps the rendering rules for booleans, nulls and probably culture-sensitive decimals in one place. The column order and the quoting of the other values stay the same.

Delete currently concatenates `DELETE FROM BorneMenuProduct WHERE MenuId = {id} ` with `DELETE FROM BorneMenu WHERE Id = {id}`. The result is a single run-on string with no statement separator. I will add a semicolon after the first statement so it reads as two statements. The BorneMenuProduct rows still go first, so no link row is left pointing at a deleted menu. I still need to confirm that `_ctx.Execute` and the HFSQL provider accept a semicolon-separated batch in one call. If they do not, the two statements have to be executed separately. The product Delete has the same missing separator across three statements and gets the same fix.

Tests should pin down the following:
- Get on a nonexistent id returns null, and Get on an existing id still maps the row.
- Create and Update with ExcludeFromComposition set to both true and false, and with Filter at its boundary values (including null if the type allows it), produce SQL that executes and reads back the same values.
- Delete on a menu that has linked BorneMenuProduct rows leaves neither the links nor the menu behind.